In the example scene, the lanterns watched by DetectLight do nothing useful. The detector sits on a fixed lantern post off to the side at x = -20, along with the lanterns, so it never follows the player and the lanterns are far from where the player walks. The detector should travel with the player, and the lanterns should sit beside the street, so the light detection can actually be seen working.

Right now Lights() places a LanternPost at (-20, 0, 90) and two lanterns at x = -20 (z 95 and 115), each with a soft-shadowed Light child. It then attaches DetectLight to the post with lampsList set to those lanterns. DetectLight is probably meant to react to lamps relative to where it stands. Bolted to a static post, it only ever measures from that post. That makes it unclear what the sample demonstrates, and the lanterns are probably off the player's path. I will drop the post and add DetectLight to a new "LightDetector" child under GamePlayer.transform, so it moves with the player. I am using a child object rather than adding the component to the player itself, so it stays separate from whatever else the player carries. I am also moving the lanterns to x = -6, close to the street lamps at x = -4, so the player passes them.

One thing depends on ordering: GamePlayer has to exist before Lights() runs, so I need to confirm the build order. I should also check that DetectLight does not assume a static parent. The summary comment must now say the detector is on the player. A test should check that a DetectLight is found under the player and not on a standalone object, that its lampsList holds both lanterns in order, that the lanterns sit at (-6, 0, 95) and (-6, 0, 115), and that no LanternPost remains.